When a user joins a session that is already full, the app records them as enrolled instead of waitlisted, and the enrolled count and approval time stay stale. The stored enrolment should reflect what the server actually decided, so users see their true status.

Right now SubmitEnrollmentResponse posts the action and, if the response hasn't failed, calls UpdateEnrollmentonAction with the enrolment id and the action string. That method can only infer state from what the client asked for. It probably maps "enroll" to an enrolled status. The server, however, may put the user on a waitlist for a full session, and it also knows the new enrolled count and the approval time. Guessing locally loses all of that.

I'd rather trust the server's answer than teach the local update more guessing rules. I'll parse the "enrollment" object from response.data into Enrolments. I'll ignore nulls and missing members so partial payloads don't break. Then I'll save it through InsertOrUpdateEnrolments, which already handles lists. One thing still needs checking: does the endpoint always include "enrollment" on success, including for leave actions? If it doesn't, the indexer returns null and ToObject throws. A test should cover enrolling into a full session and assert that the stored status is waitlisted and the count matches the server's.